When Connect Spotify fails, or is pressed before a Client ID is entered, the reason shown on the Spotify state line is soon overwritten by the routine status refresh. Users lose the explanation of what went wrong. The reason should stay visible until a sign-in is actually saved.

UpdateSpotifyStatusOnly leaves the state line alone only while spotifyConnecting is true. As soon as a sign-in ends, or when Connect returns early because no Client ID is set, the next status pass checks SpotifyAuth.IsConnected. It then rewrites lblSpotifyState with the ordinary status text, and the failure message in Theme.Bad or the Client ID warning in Theme.WarnText disappears almost immediately. I will add a second field, spotifyConnectNote, which records that the line currently holds a Connect outcome. The Client ID path sets it to true. The completion callback sets it to !ok, so a successful connect clears it.

The status pass should then return early only when the note is set and the account is not connected. Once a saved sign-in exists, the normal status takes over even if the flag is stale. That also covers a sign-in saved from somewhere else. Tests should check three things. A failed connect keeps its message through a status refresh. The Client ID warning also persists. After a successful connect, normal status updates resume.